When an elevation profile is shown for a track with several routes, every route starts again at distance zero, so the routes are drawn on top of each other instead of one after another. The axis limits also follow only the last plotted route, so lower points of earlier routes can fall outside the chart. The profile should show the whole track as one continuous distance line, with axes that fit every plotted route.

For a TrackFeature, the chart code calls UpdateChart once per route, and all of them add to the same m_series. Each call sets dist to 0.0, so the x values start over for every route. The Y minimum comes from feature.Waypoints.Min, which only looks at the current route, so the last route with at least two waypoints decides the lower bound. That is how the overlap and the clipping come about. The X maximum is probably set further down from the running distance, so it has the same problem. A route with fewer than two waypoints returns early, adds no points, and leaves the limits as they were.

Passing an offset into UpdateChart would also work. I would rather read the state from the series itself. dist starts at the XValue of the last point in m_series, or at 0.0 when the series is empty, and minEle becomes the minimum YValues[0] over the whole series. That keeps the signature as it is. A single route still starts at zero, provided the caller clears the points first, as the comment says it does. Routes that are skipped add nothing, so the next route carries on from the last plotted point. The first waypoint of each route probably sits at the previous route's end distance, because end starts as null, so any gap between routes is not measured. The Min call stays safe, because at least two points exist by then. The comments need to describe the new behaviour. A test should check that x values keep rising across two routes and that the Y minimum reflects the lowest elevation across all of them.